The host's "click" command finds an item only by its bare caption and takes the first match. When the same caption appears under several command bars, popups, custom menus or custom toolbars, I cannot choose which one runs, so some items can never be reached. I want to name an item by where it sits, such as "Menu Bar/VisiTools/About VisiTools...", with a plain caption still working as it does now. That lets scripted checks of the add-in's menus and toolbars hit the exact control they mean.

Today `Entries` walks every `CommandBar` and, through `AddControls`, every control under it, descending into each `CommandBarPopup`. It then walks the `CustomMenus` menu sets and the `CustomToolbars` toolbar sets and adds each item through `AddItem`. Every `Entry` carries only a depth, a caption, an enabled flag and a click action. The "click" case runs `Find` over that list for the first entry whose `Caption` equals the argument and has a non-null `Click`. Only the first match can ever run, because entries carry no information about where they sit.

That missing location is the cause of the problem. Captions repeat across bars and across nested popups, and the same item can exist both as a command bar control and as a custom UIObject menu or toolbar item. Nothing in an `Entry` tells these apart. I will add a `Path` field built while walking. For a command bar control it is the bar's `Name` followed by each popup caption down to the control's own caption, joined with "/". For custom UI items it starts with "custom menus/" or "custom toolbars/" plus the menu or toolbar caption. `AddControls` and `AddItem` each take the parent path, and `AddControls` passes the extended path into its recursive call for popups.

I considered other approaches. One was a numeric index into the listing, but positions shift whenever Visio or an add-in changes its bars, and a script could not rely on them. Another was a separate command just for paths. It is simpler to widen the existing match to `Caption == argument || Path == argument`. Existing callers that pass a bare caption keep working, and anyone who hits an ambiguity can give the full path instead. While I am here I will also change the header captions from the bracketed "[command bar] X" form to "command bar: X" (and likewise for custom menus and toolbars). The headers never get a path and their `Click` stays null, so they still can never be clicked.

There are some edge cases. A caption that itself contains "/" makes its path ambiguous, and I accept that because a bare caption still reaches it. A caption could in principle equal some other entry's path, and then `Find` still returns whichever comes first in list order. Command bars come first, then custom menus, then custom toolbars, so order still decides any remaining tie. Control captions may carry accelerator markers, and the path uses the caption exactly as reported, so a user has to type it the same way. The "no item" message and the disabled check work on the path match just as before.

The listing command probably prints captions indented by `Depth`. I still need to look at whether it should also print each entry's path, so users can discover what to type. The summary comment on `Entries` needs updating to say that entries can also be found by path, with the example "Menu Bar/VisiTools/About VisiTools...". Separately, the add-in's marketing link labels now actually open their URL. That is an independent fix in the add-in.

A test should set up two controls with the same caption under different bars and check two things: clicking by path runs the intended one, and clicking by bare caption still runs the first. It should also check a control nested inside a popup, so the path includes the popup caption. It should cover a custom menu item reached through "custom menus/<menu caption>/<item caption>" and a toolbar item through "custom toolbars/...". Finally, it should confirm that an unknown path still prints "no item" followed by the argument.